The settings model no longer builds because the default pressure unit refers to a `PressureUnits` member name that the shared enum does not define. The pressure unit enum names are being standardised across the solution. The model should again compile and still default new settings to kilopascals with the "kPa" label.

The `PressureUnitProperty` registration gives `PressureUnits.KPa` as its default. The shared `PressureUnits` enum spells that member differently. It is now being renamed to the prefixed scheme: `eKPa`, `ePsig`, `eBar` and `eKgsPerSq_cm`. So this reference cannot resolve. The same applies to the switches that map to `UnitsTypePressure` and to the SimDis fallbacks, and those are being updated alongside.

I point the default at `PressureUnits.eKPa` rather than switch the default to another unit. The paired `PressureLabelProperty` default stays "kPa", so unit and label must keep agreeing. `eKPa` keeps the underlying value 4, so any persisted numeric setting should still load as kilopascals. Only the member name changes.

Other references to the old member names probably exist in files I have not touched yet. I will search the solution for `PressureUnits.` and fix every stale name. A small test should confirm two things: a freshly created settings object reports `eKPa` as its pressure unit with the "kPa" label, and the stored value 4 still maps to `eKPa`.